The field-type enumeration has been reduced to vault types: whole numbers, whether int or long, are Number fields, text areas are LongText, and date-times are DateTime. This value-conversion utility still uses old cases such as Double and Int, so it no longer matches the enum. It needs to convert values correctly for the new types.

The switch over field.Type in this file still has a FieldType.Double case. That case treats a field with Scale 0 as holding whole numbers, so "42" and 42.0 both become 42. The switch also has a FieldType.Int label that falls into the Currency/default branch. Under the new mapping, integral values are Number fields with scale 0, so the Double branch has to become the Number branch. It keeps its scale-0 handling, which now covers what used to be Int and Long. The Int label has to go, since Number already has its own case. The datetime branch also calls tmStr.ConvertDBStringToLocalTime() as an extension method. I am switching it to the static LocalizationUtils.ConvertDBStringToLocalTime(tmStr), probably because the extension form is no longer available in this context.

The JavaScript handler is changing alongside this for the same renames. Its valid-type list now contains Number three times, which is harmless for a membership check but worth a look. Tests should check that a Number field with scale 0 turns "42" and 42.0 into 42, and that a field with non-zero scale keeps its fractional value. They should also check that a DB time string is still converted to local time and stored through SetValue, and that Currency values still take the default path.